Several maintenance batch functions misbehave on imperfect data or environments. The GT-track serial-number import and its repair variant fail silently when the CSV file is missing. They also break on short or empty lines, and they carry the previous line's warehouse code into a line whose warehouse name has no code. The repair variant can drop the original import's rows when a later line fails. The "OpravZlosyny" fix ignores receipts dated on the cutoff day if they carry a time, and it crashes or fails silently when an item is missing.

Every failure should be shown to the user. Nothing should be written partially. Bad lines should be logged and skipped, so operators can trust these runs.

Today the serial import reads each CSV line, splits it on semicolons and indexes straight into the parts. A blank trailing line or a truncated line therefore throws, and the outer catch only appends "Neočekávaná chyba při načtení: …" to the log and returns. The user never sees that message. A missing CSV file goes down the same path. The warehouse code is parsed from the parenthesised part of the warehouse name. When a name has no parentheses, the variable keeps the previous line's value, so the "Nenalezen sklad" message reports a wrong code, or the line is booked to the wrong warehouse.

For the short lines I want a length check right after the split. It should log "Řádek číslo … - chybí sloupce", count the line as an error and continue. The import needs at least 8 columns and the repair variant at least 24, because it reads the old and new values at the end. I prefer skipping the line to aborting the whole file, because one bad line should not throw away a valid batch. I also reset kod_skladu to an empty string before parsing each name, so a code-less name yields an empty code in the message. In the catch I add a dialog showing the log, so missing files and unexpected exceptions become visible.

The repair import must not leave the original receipt half-rebuilt. The test seeds an import receipt with its two movement rows and feeds one valid line plus one line whose serial is unknown. It then asserts that the dialog appears, that the receipt's PohybProduktu rows equal the original ones, and that the import receipt is still the only new Prijemka. That pins down that the failure happens before anything is committed. Both test methods need the same column layout, so I move the Sloupce helper out of its test method into a static method. While in that code I also reuse an existing tread-pattern parameter value on the series instead of always adding a new HodnotaParametruProduktu.

In OpravZlosyny the stock query compares p.Doklad.Datum <= datum. A receipt stamped 2018-12-31 10:00 therefore falls outside a cutoff of midnight. Comparing Datum.Date includes it, and the expected opening quantities change from 3/300 to 4/400. The lookup of "Drobný materiál ZL {kodMS}" can return null and crash later. I show "Nenalezena položka Drobný materiál ZL 3" and return before the session is committed. The catch there also gets a dialog. The new test covers both paths. The first run has no DM item. The second run has the item, but DP "01" is renamed so that something throws. In both runs no PS receipt may appear in that series.

The serial import test gains three lines: a warehouse name without a code, a two-column line and an empty string. It then expects several things in the log. The sklad message must end with "kód " followed directly by a newline, which proves the reset. There must be exactly two "chybí sloupce" entries. The reported total becomes "Pocet vět celkem5". A separate theory covers both import functions with no file present and asserts the dialog text and that no Prijemka is created.

The OpravaPrevodekSolrozo test gains a second transfer pair, VY 9 to PR 8, dated 2017-11-05. It expects a second line in VydejkyOK.txt, while the VazbaRadkuPrevodky assertion still points at the later transfer. The production side of that case still needs a look. Other files get small null-safety fixes around product codes.